At boot, the game never runs the framework start-up: the ad manager, the tracker and the payment manager stay uninitialised unless tests set them up by hand. Boot should initialise these once, so the ad tests rely on the real start-up instead of their own setup.

Right now the ad test fixture writes the ad config, sets EngineHost.ProjectRoot, forgets the cached ad config and calls Restart(). Then it adds GameAdManager to BGLayer and sends it Init by hand. The removed-ads test does the same again before it sends SetAdRemove true to BGLayer. All of this works around a missing boot step. Once the bootstrap scene gets a WelletecRec root that runs GameAdManager.Init, a Restart() is enough, and a second manual GameAdManager on BGLayer would only duplicate the one the start-up already made.

So the fixture comment should record that Restart() is what performs Init. The removed-ads test can address the existing object with "send GameAdManager SetAdRemove true" and keep only the AdStirMovieRewardManager steps. The tests still need to pin down that a removed-ads video is granted at once ("video ad is removed, pass" and "Rewarded") and that the providers are skipped the next time.